Two INI readers disagree. The settings code reads INI keys with its own loop in IniFiles.Read, and the clean-install self-test uses its own ReadIni. The self-test should check the same parsing rules the app uses, so there should be one reader, not two.

IniFiles.Read opens the file, trims each line and tracks the current section from bracketed lines. It keeps the last value of a matching key whose section matches, ignoring case, and skips lines that start with ";". CleanInstallSelfTestRunner.ReadIni takes the INI text rather than a path. Its comment says the last matching key in the section wins and that keys outside a section never match, so it implements the same rules a second time. Two copies can drift apart, and then the self-test could pass while the app reads something different.

The self-test's version works on text, so I keep it as the single parser and make it internal. IniFiles.Read becomes a thin wrapper that still returns null when the file is missing, then reads the file's text and passes it along. Comments, keys before the first section, and case-insensitive matching still need checking in ReadIni's body, because those are what IniFiles callers relied on. A test should pin down the last-occurrence-wins rule, commented keys, section-less keys and the missing-file null.